The lobby has three gaps that the test harness cannot currently exercise.

First, the option popup should show how the account is signed in, which is Guest for these test players. When the player turns the push option off and closes the popup, the setting should be saved on the device and also kept by the server for that account.

Second, while the player sits in the lobby the game session has to stay alive, so the server keeps hearing from the client. If the game server goes down, the client should show the busy indicator and retry. When the server returns, the player should be back in the lobby, still signed in.

Third, if the servers come back as a fresh process that no longer knows the account, the player should land on the title screen rather than getting stuck.

Today's options tests start a GameServerHost, drive a Player through scripted taps and waits, and assert on the "show" dump, then stop the host in a finally block. The new jobs need coverage in the same style. For the option popup, I open it with btn_option and check that the guest SNS icon is present and the Google icon is absent. Then I tap CheckBox_Push/Off and Close_Btn, wait, and assert three things: the popup is gone, LocalDataManager's SaveData.PushNotifyEnable is false, and the server's account record found by nickname has PushReceive equal to 0. Checking the client side and the server side together is the point. A popup that only changes local state would pass a client-only assertion.

For keep-alive, the promise is a ping every 25 seconds of play time. Waiting on the scripted clock might not advance the same timer, so I step UnityPlayer.Frame directly for 26 × 30 frames, which is 26 seconds at 30 frames per second. That is just over the 25-second interval. I then compare the account's LastConnTime with the value captured right after entering the lobby. The server-side timestamp is what actually shows the session stayed alive. I probably need to confirm that the client's keep-alive timer counts frames through that path and not wall time.

For reconnect, I stop only host.Game.Server and keep the port. After "wait 15" I expect the IndicatorView background under _KSystemUI. I restart the same server object with a StartServerParameter carrying GameServerHost.ProtocolVersion, 127.0.0.1 and the old port. Restarting in place keeps the account table, which is exactly the condition under which TryReconnectReq should bind the account again. After a long wait I assert that the indicator is gone, that the player name label shows "Back", that CUIHomeManager's HomeState is STATE_LOBBY, and that the account is online. Tearing down and rebuilding the whole host would test the other case instead. That other case becomes its own test.

The failure path stops the entire host, which drops every account. A new GameServerHost then starts on all the same ports, so GameServerHost.Start needs an overload taking an address and each port. I also need to check that the host exposes FrontPort, BalancePort, GamePort, BattlePort and ChatPort. In this case TryReconnectRet returns an error, and the client should go to the title and connect again. I assert the "Touch the screen" title message, the absence of label_playerName, and GameStart.AtTitle(). Both hosts must be stopped in the finally block, with a null check on the second. Calling Stop on the first host twice has to be harmless.

Beyond the tests, the rest of the work probably lives elsewhere. The option popup needs to send the push setting to the server. The account record needs PushReceive, LastConnTime and IsOnline. The lobby needs a keep-alive timer, an indicator-and-retry loop, and handling of TryReconnect's success and error outcomes. The wait lengths are generous, which leaves room for retry intervals I haven't fixed yet.